The remote Exchange Online sessions in two places read the connection's operation timeout straight into a TimeSpan, which fails because the setting is a millisecond count and not a time span. The timeout should come out as the real duration in both places so the sessions build and behave correctly.

In both places where the code sets up a WSManConnectionInfo for the Exchange endpoint (Basic authentication, MaximumConnectionRedirectionCount of 40), it reads connectInfo.OperationTimeout into a local TimeSpan called timeout. OperationTimeout on this connection info is an integer count of milliseconds, so assigning it to a TimeSpan will not compile. A forced cast would not compile either, because TimeSpan defines no conversion from an integer. The fix is to wrap the value in TimeSpan.FromMilliseconds. That keeps the local's type and name, so whatever uses timeout later in each runspace block keeps working without any edit.

The same line occurs at both call sites, and both must change to the same form. It is worth searching the rest of the class for other reads of OperationTimeout or OpenTimeout that have the same mismatch. A test should check that timeout matches the configured millisecond value, for example that a known OperationTimeout produces the expected TotalMilliseconds.